The per-aircraft party lookup still filters on the old trip statuses, so accepted trips are missed now that statuses are Open, Booked, Accepted and Taken. Callers also only need each aircraft's greatest scheduled and bid value, not full sorted lists.

Right now the query builds `activeTrips` from trips whose status is `Booked` or `Charter`. It joins legs whose `AircraftId` is in `ids` against that query, and for each id returns `Parties` holding every scheduled and bid value, sorted into arrays. The trip statuses have been reworked, and elsewhere the committed state is now `Accepted`. I'll filter on `Booked || Accepted` so the join and the booked-aircraft query both see the same trips. I still need to confirm that nothing else in this file refers to `Charter`.

Callers only compare against the greatest value, so I'll pass `scheduledByAircraft[id].Max()` and `bidsByAircraft[id].Max()` and drop the sorting. This means the `Parties` constructor has to take nullable single values, and its users need updating. A lookup reports `Contains` only for keys that have elements, so `Max` never runs on an empty group. Unmatched ids get null instead of empty arrays. `Distinct` still guards `ToDictionary`. A test should check that an Accepted trip counts, that the largest value is returned, and that an id with no legs gets nulls.